The touch throttle and brake can get stuck on. If a finger slides out of its half of the screen, or the system cancels the touch instead of ending it, the axis keeps its last value. The car then accelerates or brakes with no finger there. Both axes should drop back to zero in these cases.

For each touch, the code pushes m_Axisbrake toward 1 with Mathf.MoveTowards at the rate of sensitivity while the touch is in its half of the screen. That is probably the leftRect check. It does the same for m_Axisacc while rightRect contains the touch position. When a touch is outside a rect, nothing happens to that axis, so it keeps whatever value it had. The only reset is when touch.phase is TouchPhase.Ended. A finger that drags off a half therefore leaves the axis stuck. A touch that ends as TouchPhase.Canceled, for example after a system interruption, never resets anything.

I'm keeping the fix local. Each rect check gets an else branch that zeroes its own axis. Canceled is handled the same way as Ended, which zeroes both axes. I'm not adding separate per-finger tracking here. The "Any ending touch zeroes both axes" comment needs to say that cancelled touches count too. The Debug.LogError calls stay as they are. A test should check three things: a touch dragged from a half into the other half zeroes the first axis, a cancelled touch leaves both axes at zero, and holding inside a rect still ramps the axis toward 1.